When a ledger report covers several firms and the segment is Derivative or Cash, the firm restriction is lost. The report then pulls entries from every firm in that segment instead of only the selected firms. The firm filter and the segment filter should both apply.

Just before the segment checks, lcLedgerFilter may already hold a multi-firm group, closed with ")". The Derivative branch then sets lcLedgerFilter to " And Ledger.booktype ='FU' ", and the Cash branch sets it to " And Ledger.booktype !='FU' ". Both branches overwrite the string, so the firm group is thrown away. The comment above them even says the group gets replaced. I want the booktype condition concatenated onto whatever lcLedgerFilter already holds, so the firm group and the segment condition end up ANDed together. Derivative is still tested before Cash, so it still wins if both words appear.

Appending is only correct if lcLedgerFilter starts out as an empty string, or as something that ends cleanly, when no firm group was built. I still need to check where it is initialised so that no null or stray text gets prepended. I also need to check that the exchange-code clause below appends in the same way.

A test should take a multi-firm selection with a Derivative segment and confirm that the resulting filter contains both the firm group and booktype = 'FU'. It should do the same for Cash with != 'FU'. A single-firm case should be unchanged.